The TAPI wrapper code is full of casts that do nothing: values cast to types they already have, and enum comparisons done by casting both sides to int. This noise hides the real types, invites confusion about signedness and boxing, and makes later type changes harder to follow. The goal is to remove these casts in the address, line and line-collection code while leaving behaviour unchanged.

In the address code, `lineGetAddressCaps` receives `(uint)m_AddressLine.DeviceID`. `GetDecoder` receives `(CTapi.StringFormat)m_AddressLine.StringFormat`. The result check casts both `lResult` and `LINEERR_OK` to int before comparing them. The line class does the same with `retVal`, and also casts `m_hLine` to IntPtr before testing it against `IntPtr.Zero`. The line collection boxes `index` with `(object)` before passing it to `ArgumentOutOfRangeException`. Each of these casts is probably either an identity conversion or one the compiler would do anyway. The enum comparisons can compare the `CTapi.LineErrReturn` values directly. Overload resolution already boxes `index` for the `object` parameter.

Before I drop each cast I need to confirm that the declared type really matches. `DeviceID` should already be uint, `StringFormat` should already be `CTapi.StringFormat`, and `m_hLine` should already be IntPtr. If any of them is a different type, removing the cast either fails to compile or picks another overload, so I will check each declaration rather than assume. I am keeping the `(int)` casts on the `dwAddressOffset` and `dwAddressSize` fields. Those are real uint-to-int conversions that `StringFromByteArray` needs, so they are not noise. I am also keeping the cast of `dwAddrCapFlags` to `LineAddressCapFlags`. A build plus an existing address-enumeration check should show that `AddressValid` and the address names come out the same as before.